A few spots in the Google Earth bridge code are harder to read than they should be, and any later change to them risks a quiet slip. The mosaic export works out each tile's pixel rectangle with one long formula written out twice. The polling loop that waits for Google Earth jumps around with a continue and a shared trailing break. The KML tree dialog also checks the placemarks separately from whether the dialog was accepted. I want these tidied up with no change in what users see: same images, same timeouts and cancel handling, same strings returned to Lisp.

In the mosaic routine, each tile is framed with SetViewUTM. The code then reads ge.ViewExtents once and turns the tile's north-west and south-east corners into pixels with four float expressions. Each expression repeats the (lon − West)/(East − West)·Width or (North − lat)/(North − South)·Height mapping. The x and y forms are the same for both corners, so the mapping should be a small static helper. It would take the view, the window size and a {longitude, latitude} array from GridToWGS84 and return a PointF. Then the rectangle is just RectangleF.FromLTRB of the two points' X and Y, and the two directions can no longer drift apart. I pass screen.Size so the helper does not depend on the capture rectangle. In the new form each corner reads ge.ViewExtents itself, which means two reads per tile instead of one. Probably both reads return the same extents, since nothing moves the view between them. Still, it is a call into Google Earth, so I should check it is cheap. If not, I keep a local for the view.

The wait loop currently sets result in an if/else-if chain. The last else sleeps 100 ms and continues, and a single break after the chain ends the loop. I want each exit to be explicit. Cancel sets GEResult.Canceled and breaks. The strict DateTime.Now > end test sets timeout and breaks. Otherwise the loop sleeps. The order stays the same: Application.DoEvents first, then the cancel check before the deadline check. So a cancel at the same moment as the timeout still counts as Canceled. After the loop, the wait window is closed just as before.

For the KML tree, the method now returns LispString only when ShowOptions is true and form.ValidNodesFound is set. If frmKmlTree closes itself without acceptance whenever it finds no valid placemark, then the second test is redundant and only ShowOptions matters. I believe it does, but that is a claim about the form's code. I need to confirm in frmKmlTree and ShowOptions that the form cannot end in the accepted state with ValidNodesFound false. That covers, for example, a KML file with no placemarks at all. If it can, I keep the extra check. I will add a short comment explaining why acceptance is enough.

Nothing outside this file should need to change. The helper is private and static, and the public signatures stay the same.

Tests should pin down the following. The mosaic gives the same cell size and crop rectangles for a known view and tile; a unit check of the helper at the corners and centre of a view would cover the mapping. The wait returns Canceled when cancel is pressed and the timeout value once the deadline passes. The KML dialog returns an empty string for a file without valid placemarks, whether the user cancels or the form closes itself.